When a level is played, its background covers everything else on screen, so the player, coins and other level sprites are hidden. The level should show its background behind the sprites, as intended, so the game is actually playable and visible.

The main Draw opens a single spriteBatch with SpriteSortMode.FrontToBack, then hands it to the active world's Draw. FrontToBack orders sprites by their layer depth rather than by the order of the calls, and the level background is drawn at depth 0.5. That sorting places the background last, on top of the sprites drawn at lower depths, so it paints over the whole level. The draw code already calls things in painter's order: background first, then what sits on it.

The simplest fix is to switch to SpriteSortMode.Deferred, so sprites render in call order and depth values stop mattering. The alternative, assigning consistent depths to every sprite across the world, map and level, touches far more code and is easy to get wrong again. Blend, sampler, depth-stencil and rasterizer states stay as they are. With Deferred, any remaining overlap depends on call order, so the world and level Draw ordering probably still needs a look. I'll add a comment explaining why the mode matters.